The point-creation component in the GH_SAFE plugin is hard to read and maintain because its SolveInstance uses cryptic one- and two-letter locals like E, U, P and UN, plus CSIModel_, ret and indx. You have to map each one back to its input position to follow the logic. The other components are being moved to descriptive names in the same pass, and this one should match. Nothing a user sees should change: same inputs, defaults, unit choices, messages, point names and model output.

Right now SolveInstance reads five inputs into locals named E, CSIModel_, U, P and UN. If E is true, it casts the wrapped value to cSapModel and casts U to eUnits. It sets the present units, then calls PointObj.AddCartesian once per point in P with the same UN, collecting each returned pName into ret. It refreshes the view once and writes ret to output 0 and the model to output 1. Separately, when input 2 has no sources, it builds a list called indx of unit labels and hands it to ParamList. The logic is easy to follow once decoded, but the names carry no meaning. That is the whole problem: the comments keep having to explain what UN or U stand for.

The fix is a straight rename of locals inside this method only. E becomes execute, CSIModel_ becomes CSIModel, U becomes unitIndex, P becomes points, UN becomes userName, ret becomes pointNames, and indx becomes choices. I am choosing unitIndex over something like units because units is already the eUnits local. The nearby comment also stresses that the value is a list position cast to eUnits, so the name should say it is an index. The name choices fits what ParamList receives: the labels the value list offers. I considered also renaming cSapModel SapModel, Node, pName and RetVal. I am leaving them alone because they already read clearly and match the API's own vocabulary. Widening the pass would only add noise. The sibling components are being tidied in the same spirit, with TreeAccess becoming ParamTexts and StruturePageRC_InputParams becoming InputParams, so this keeps the project consistent.

The one rename that needs care is CSIModel_ to CSIModel. Dropping the trailing underscore could shadow a field, property or type of that name in scope. I still need to check that nothing in the class or namespace is called CSIModel. If something is, the cast in CSIModel.Value could quietly bind to the wrong thing or fail to compile. The other new names are specific enough that a clash is unlikely, but the build will confirm it.

I also have to update the comments that mention the old names. The one next to AddCartesian says pName may differ from UN, and it should now say userName. The comments about reading points as a list and passing the same user name for every point still hold under the new names. Input indices 0 through 4, the parameter nicknames users see, the order of the unit labels (including any quirks in their spelling), and the warning and error texts all stay untouched. This pass is about local readability only. Anything odd in those values deserves its own look rather than being folded in here.

Behaviour must not move at all. The early returns on each GetData or GetDataList failure stay in the same order. The loop still stops at the first non-zero RetVal with the "Data entry error" message and leaves earlier points in the model. RefreshView still runs once after the loop. The output calls stay SetDataList(0, …) and SetData(1, SapModel).

A useful check is a before-and-after run in Grasshopper against the same SAFE model with the same inputs. Feed a few points, a chosen unit index and a user name, and confirm the output names and resulting points match. Also confirm that leaving Execute false produces no outputs, and that a failing AddCartesian still halts with the same error. The main thing the test should pin down is that renaming changed nothing observable.